The local console builds its own copies of services such as the legacy log-server writer instead of taking them from the app's service container. Routes that inject these services therefore cannot resolve them, or get instances that differ from the ones the console uses. I want a single shared set of services, rooted in the local store's data folder, so injected routes and the console's own code work with the same objects.

Today Program creates an EdgeDatabase on localStore.OperationalPath partway through the route mappings. Right after that it builds a LegacyLogServerWriter by hand, pointing it at a logserver-mssql.json file under localAppData plus localStore. Nothing registers the options, data protection, Firebird services, printer service or player access with builder.Services. Any route or hosted service that asks for these through DI therefore fails, or would have to construct a second, separate copy. I will add one registration step on the service collection, AddLocalConsoleServices, taking the store, digitalMenuPlayerAccess and printerService. It has to run after the OBLARO_EDGE_TEST_SERVICES branch, so the substituted printer-service fake is the instance that gets registered, and before builder.Build().

The writer then comes from app.Services rather than being newed up, so routes and the console share it. Where the DI-built writer keeps its settings file needs a look, because the old path was explicit and the container now decides. I will also create database right after InitializeSchemaAsync, ahead of the routes that use it. It is still a separate EdgeDatabase from store.Database, which is worth checking. Tests should resolve LegacyLogServerWriter from the built app and confirm that test-services mode registers the fake printer service.